In the file list, the icon button in the name column sometimes becomes nearly impossible to click. This happens before its image is set, or on mouse-over when there is no hover image. Only a tiny top-left corner responds then. The whole 32×32 icon area should always be clickable, because folders open their contents from it.

While building each row, the code takes a VELRINIXImageButton from m_p_cFileNameIconList, places it with SetBounds(2, 2, 32, 32), and gives it a flat style with no border. The button is probably auto-sizing to its current image. When it has no image, it shrinks to about 6×6. That happens before the image is assigned, and during a mouse-over where no hover image exists. At that size only the top-left corner is a valid click target, so opening a folder from its icon becomes unreliable.

The simplest fix is to turn AutoSize off right before the SetBounds call, so the 32×32 bounds stay fixed whatever image is showing. The other option is to always supply a hover image or a placeholder. That would leave the layout depending on image availability, which seems fragile. It still needs a look whether other places in this control create these buttons with AutoSize enabled. A test should hover over and click an icon that has no hover image and confirm the button stays 32×32.